The mover class in the screen saver keeps its own size in fields called TheWidth and TheHeight, right next to fields called Width and Height that hold the screen bounds. The names don't say which dimension belongs to which object, so expressions like Width - TheWidth are easy to misread or get backwards when editing the centering, radius, random placement or edge-bounce code. I'd like the mover's size fields named so that it's obvious at a glance that they describe the moving object and not the screen. Behaviour must stay exactly the same.

Right now the constructor copies MoverSize.Width and MoverSize.Height into TheWidth and TheHeight, and copies the screen size from ScreenSaver.GetBounds() into Width and Height. Every later calculation mixes the two pairs. That includes Origin and RX/RY for the circular motion, the random.Next ranges for random relocation, and the bounce check where NewLocation.X + TheWidth is compared against Width. The arithmetic is fine. The trouble is that "The" tells the reader nothing, and plain Width next to TheWidth invites confusion about which is the screen. I'm renaming the mover pair to MoverWidth and MoverHeight, matching the MoverSize parameter they come from.

I considered renaming the screen pair instead, for example to ScreenWidth. But Width and Height are used in more places, and since the screen size comes from a method rather than a matching parameter, there is less to anchor a new name to. Renaming only the mover fields is the smaller, clearer step, and the prefix ties them directly to MoverSize. Both fields are private, so nothing outside the class can reference them. I still need to check every use inside the class, including any part of the bounce logic I haven't looked at closely, so no stray TheWidth or TheHeight is left and the build stays clean.

Because this is a pure rename, the expressions have to stay structurally identical: same operands, same order, same integer division, and the same exclusive upper bound in random.Next. If tests exist, they should confirm that the centre origin, the RX/RY radii and the random-position ranges are unchanged for a given screen and mover size. They should also confirm that a mover whose right or bottom edge passes the screen edge still reverses direction the same way.